The location-request user control refers to its localized strings through an alias called TrackingData, which is really the project's resources class. Anyone reading it assumes it is tracking data, not message text. The same kind of misleading alias appears elsewhere: the settings class gets another name, and OperationCanceledException is called OperationAbortedException in the camera code. I want these aliases gone so every reference uses the real type name. The prompts, confirmations and result dialogs must keep showing exactly the same text, captions, buttons and icons as today.

When the user asks for object locations, this control shows several dialogs, and every string comes through TrackingData, which aliases tavl.Properties.Resources. With no objects selected it warns with PlsSelectObject under the GetObjectLocation caption. Before sending it asks a yes/no question built from SendRequestToObjectsQ and the selected count. Afterwards it builds an error text: a RequestFailed header before the first failed row, then a RequestFailed2 line for each failed id still in the grid. If nothing failed it shows RequestSuccess with an Asterisk icon; otherwise it shows the text with a Hand icon, both under the Request caption. The behaviour is fine. The only problem is the name, which suggests a data source instead of the resources class.

I am dropping the alias and writing Resources at every call site. I am not renaming it to something more accurate, because another alias still hides the real type and leaves one more indirection to learn. The other files get the same treatment. The AppSettings alias for tavl.Properties.Settings goes. In the camera classes, the OperationAbortedException alias goes and the catch clauses name OperationCanceledException. The PreviewImageUserControl doc comment has to change with it so it names the exception that is really caught.

The risk is name resolution. With the alias gone, the bare Resources in this file has to bind to tavl.Properties.Resources. I still need to check that this file has a using for tavl.Properties, or otherwise resolves it, and that no other imported namespace, such as a DevExpress or Jalterex one, also brings in a type called Resources and makes the reference ambiguous. If either happens I will qualify the name instead. Likewise, wherever AppSettings was used, the plain Settings name probably needs checking for clashes. In the camera files, OperationCanceledException comes from System, and System is almost certainly imported there, but I will confirm that each file still compiles.

Nothing at runtime should change: the same resource keys feed the same string.Format calls with CurrentCulture, and the catch blocks still swallow the same exception type. A test should pin down the dialog text: with no selection, the warning text and caption; with a mix of failed and successful rows, the header appears once, there is one detail line per failed id still in the grid, and the Hand icon is used; with an all-success response, RequestSuccess and the Asterisk icon. On the camera side, a cancelled token should still end the preview quietly, with no exception escaping.